Searching employee promotion processing exceptions breaks when a date-raised, date-resolved, exception-notes or resolution-notes filter is supplied. The value helper now appears to return a ready-to-use SQL literal, but this search still wraps its result in its own single quotes. The stored-procedure call therefore gets doubled quotes and either fails or filters on the wrong value. These filters should reach the procedure as correct literals, matching how other search and paging builders now pass values.

The search string builder for EmployeePromotionsProcessingException_Search adds an optional named argument for each filter that is set. For DateRaised_1/_2 and DateResolved_1/_2 it calls valNull on ToDateString(), and for ExceptionNotes_1 and ResolutionNotes_1 it calls valNull with false. It then puts its own single quote before and after each result. Callers elsewhere are dropping their own quotes around valNull at the same time. The CourseProceedings builder even drops its N'…' wrapper and its manual Replace("'", "''"). So valNull probably now returns a complete quoted literal, or NULL, and the extra quotes here produce strings like @DateRaised=''2024-…''.

The fix is to drop the surrounding quotes and concatenate valNull's result directly after the parameter name. I'm not adding escaping or an N prefix here, because the helper now probably handles that. Doing it again would double-escape embedded apostrophes in the notes. The numeric FK arguments (EmployeePromotionsFK_2, ExceptionTypeFK_1/_2) still wrap valNull(…, true) in quotes. Whether the helper quotes numerics, and whether those need the same treatment, still needs a look. I'm keeping this step to the date and text filters.

Edge cases to think through: an empty notes string passes the != null check, so it depends on what valNull returns for "". A note containing an apostrophe must come through escaped exactly once. If ToDateString yields something valNull maps to NULL, the argument should become a bare NULL, not the text 'NULL'.

A test should build the search text with each date and notes filter set and assert the exact fragment, for example @ExceptionNotes= followed by a single literal. It should also cover one note with an apostrophe and one unset filter that leaves its argument out.